Matching of device trigger events falls behind under high event rates: every non-matching item adds a 100 ms pause while events keep queuing. Also, removing a subscription leaves its background matching work running. Matching should keep pace with incoming events, and removing a subscription should stop its work.

Right now the long-running matching task in the subscription loops over buffered items. For each item that does not match, it awaits Task.Delay(100) before looking at the next one. Nothing in the loop needs that pause: items are already queued in the buffer, so the delay only slows matching down. Under a burst of events the backlog grows faster than it drains. I'm dropping the delay so non-matching items are skipped right away, and I'm updating the comment to say so. The outer task is still started with CancellationToken.None and LongRunning; I'm leaving that as is.

The subscription's Dispose is empty, so when the collection removes it and calls Dispose, any pending wait keeps running. I'll have Dispose cancel cancelSource and then dispose it. The removal code already swallows exceptions from Dispose, so its comment no longer needs to say Dispose is empty. One thing still needs a look: whether Post or the loop could touch cancelSource after it is disposed, because that would throw ObjectDisposedException. A test should check two things. First, a matching item that sits behind many non-matching ones resolves without any delay per item. Second, after removal, a pending match ends by cancellation instead of hanging.